In the Brush Maker two things go wrong for the user. First, typing letters into one of the colour number cells does not reliably reach the grid's check when the cell holds a value the program wrote itself, such as a value it clamped or the zeros a new row starts with. The typed text should be caught and the colour values reset to zeros, just as they are elsewhere. Second, the pattern picker should close properly when a tile is clicked or Escape is pressed. The Brush Maker should be usable again afterwards. Escape should leave the row's pattern as it was.

The Brush Maker fills its colour cells from code in several places. The new-row defaults and the reset-to-zero path both write the integer 0 into columns 3, 4, 5, 7, 8 and 9. ChangeValue, which writes clamped values, stores a Short. Those columns are edited as text. So when a person types "abc" over such a cell, the grid probably has to turn the text back into the kind of value the cell holds. That conversion fails before the handler that checks the input and writes zeros ever runs. The existing test hides this because it assigns "abc" straight to Value instead of typing it. The fix I prefer is to store strings in these columns: "0" for defaults and resets, and CStr(Value) in ChangeValue. Then the cell always holds text, and typed text reaches the check. Column 6, the background checkbox, keeps its numeric 0. Changing the column value types in the designer would also work, but that is a wider change.

For the test I want to type the way a person does: make the cell current, begin the edit, set the editing control's text, and end the edit. EndEdit has to return True. After that all six colour cells should read "0". I also want the same check on a freshly added row, where "xyz" in column 5 should come back as "0".

The pattern picker, frmImg, is opened modally from grdColor_CellDoubleClick, and its handlers close it with Me.Hide(). The current test never shows how a person uses it. It answers the dialog with a fixed Cancel, then calls the tile-click handler afterwards on the default instance, and shows the form by hand to try Escape. Hiding a modal form is a weak way to end it and probably leaves the owner unusable. Setting DialogResult to OK after a tile click, or Cancel on Escape, ends ShowDialog cleanly. The instance also stays alive for the next use, which matters because the click handler writes through frmMakeBrush.RowID.

The test should answer the dialog from inside it. The tile click goes through grdImg_CellContentClick, and Escape through grdImg_KeyPress, each returning picker.DialogResult. After the click, it should pin that the dialog was shown exactly once and RowID is 1. It should also check that the Brush Maker is enabled, column 12 holds "32", and the image matches CreateImg(3, 2). After Escape on row 0, the Brush Maker should be enabled, the picker hidden, and column 12 still "10".